The reference-action and reference-block model types in ServiceStudio.Model are each declared in more than one source file. AbstractReferenceServerAction and its nested scope cache and scope entry classes, plus AbstractReferenceWebBlock and its nested scope classes, are not marked as pieces of one type, so the compiler does not combine the declarations into a single class. These files also carry long lists of using directives that the code does not need. I want each type to build as one class from its several files, and the import lists trimmed to what the code uses, so the model code compiles and stays easy to read.

Right now this file declares AbstractReferenceServerAction as a plain abstract class deriving from AbstractReferenceAction and implementing IGlobalServerAction. Inside it are two plain protected nested classes, AbstractReferenceServerActionScopeCache and AbstractReferenceServerActionScopeEntry. Another file in the same ServiceStudio.Model namespace also declares AbstractReferenceServerAction with the same base class, a wider interface list (IServerExecuteActionClientSideTarget, IInputParametersProvider, IAsyncAction), a constructor, and its own declarations of the same two nested classes. If both files go into one assembly, two non-partial declarations of the same type are a duplicate definition. Splitting a class across files only works when every part carries the partial modifier.

My fix is to mark the outer class and both nested classes partial in every file that declares them, and to do the same for AbstractReferenceWebBlock and its two nested scope classes. Renaming one copy or merging everything into one file would also resolve the clash, but the files are already arranged as parts of one type, and partial keeps that arrangement. Each nested class must be partial in its own right, because making only the outer class partial does not merge nested types that share a name. The base types must agree across parts. AbstractReferenceActionScopeCache in this file and AbstractReferenceAction.AbstractReferenceActionScopeCache in the other should be the same inherited nested type, and the scope entry bases should match in the same way. The interface lists are simply combined, which is allowed.

Once the parts are combined, members that repeat across files become a problem. Both files declare a private Owner property in the scope cache and in the scope entry, so after merging there would be two members with the same name in one class. That still needs a look, as do any repeated constructors or overrides in the parts I haven't opened. Members that cannot live twice in one class must exist only once.

Next, the using directives. This file imports many namespaces it does not use, such as ServiceStudio.Consts, ServiceStudio.PopUp, ServiceStudio.Diagram and ServiceStudio.Utils.Functional. I am removing those and keeping the ones the remaining code needs, like Scope, Serialization, Undo, PluginAPI.DragDrop and the BridaNia keys. The sibling files get the same cleanup. Since unused imports have no effect on behaviour, the only risk is dropping one that an extension method or attribute in a later part of the file depends on. I need to search for that before I remove each import.

As a test, I want the project to build with no duplicate-type or duplicate-member errors. It should also pin down that AbstractReferenceServerAction still reports itself as asynchronous, and that its scope cache and scope entry still limit what is offered in scope as before. A reflection check can confirm the combined class exposes every interface from both parts.